The mappings page of a data source profile lists the existing mapping-table rules in a grid. Each rule's value can be edited there, and a rule can be deleted, but there is no way to add a new rule. To add a mapping, a user has to leave the editor or work around it. The page should let the user add a new mapping rule. The new rule should become the selected row, ready for a value to be typed in. When the profile's changes are applied, the rule should be saved as a mapping-table rule, just like the existing ones.

Today MappingsView builds a grid with a read-only Type column and an editable Value column, plus a FlowLayoutPanel holding only the delete button. When the view model binds, it refills the grid on Table.Items.ListChanged and binds _delete to Table.DeleteCommand. Editing a cell pushes the formatted value into the row's MappingsTableItem.RuleEditor and calls Table.Change(). Nothing creates an item, so the page can only shrink the list. The table view model is gaining a CreateCommand that adds a MappingsTableItem wrapping a new PosConfigRule typed MappingTable, makes it Current and updates state. The page view model registers that command next to DeleteCommand. What is left for me is the view side.

I add a create button before delete in the same panel and bind it through ControlBindings.AddCommandBinding, the same way delete is bound. That way enabling and execution follow the command instead of a hand-written click handler. Executing the command adds to Items, which fires ListChanged and refills the grid. But the refill alone doesn't move the grid to the new row. So I subscribe to Table.CurrentChanged and select the row whose Tag is Table.Current, putting the current cell on its Value column so typing goes straight into the value. I also give the button a click handler that focuses the grid afterwards. Resources needs a MappingsView_Create_Text entry.

Ordering is the edge case I worry about. CurrentChanged could fire before the grid is refilled. In that case the loop simply finds no match, so it needs to tolerate that. Setting CurrentCell probably raises SelectionChanged, which calls ShowCurrent and should agree with the table. The class summary should mention the add button too. The test should open a profile, execute CreateCommand, set the new item's value, apply changes, reopen, and assert that the saved rule has type MappingTable.